Every test built on the StandInTest base class creates a fresh folder under the system temp path, holding an images directory and a standin.xml data file. Nothing removes that folder afterwards. As more test classes reuse the base, temp clutter keeps growing. Each test should clean up after itself when it is disposed.

Today the constructor builds a GUID-named folder under Path.GetTempPath() in a local variable. It derives ImageFolder and the standin.xml path from that folder, creates the directory and writes the XML. Dispose only calls host.Stop(), so the folder is left behind. Because the path lives only in a local, Dispose has no way to reach it. Each test run leaves one stray directory per test, and that grows as new test classes such as the information tests build on this base.

I'll move the path into a private readonly field with an initializer and have the constructor use it. Dispose then deletes it recursively, since it holds both images and the data file. I could delete only ImageFolder's parent via Path.GetDirectoryName, but a field is clearer. The delete must come after host.Stop(), because the running host probably still holds the data file or image files open. A test can assert the folder no longer exists after Dispose.